The results dialog's code-behind still names its DataGrid columns through the old catch-all result classes, TaxResult and TeepResultTable. Those classes lumped together properties from unrelated tables: transport tax, land tax, budget efficiency, sensitivity, minimum capacity and tax intervals. Now that the result model is being split into one type per table, the dialog should refer to the type that actually owns each property. The view model's close callback should also use the new parameter name. Every column must keep its current header, right alignment and hidden flags, so users see no difference.

Today the dialog hooks the DataGrid's auto-generated columns. A first check cancels the styling flags IsSectionHeader and "IsSummaryRow" so they never show as columns. A first switch swaps numeric properties for right-aligned columns built by CreateRightAlignedColumn. A second switch assigns Russian headers, some of which embed costUnit or extractionUnit. Most case labels are written as nameof(TaxResult.X) or nameof(TeepResultTable.X). Those two classes act as grab-bags: TaxResult carries transport, land and budget-efficiency properties together, and TeepResultTable mixes sensitivity points, capacity points and tax intervals. The constructor also passes closeAction to ResultsViewModel.

The result model is being broken into focused row types, so these references have to follow. I'll point each label at the type that really declares the property. EnginePower, TaxRate, Quantity, Number, AssetName, TaxAmount and IsSectionHeader go to TransportTaxRow. CadastralNumber and CadastralValue go to LandTaxRow. The federal, regional and local amounts and percents, plus TaxName and TotalAmount, go to BudgetEfficiencyRow. Indicator and Value go to EfficiencyIndicatorRow, and Name goes to InvestmentCostsRow. Npv, ChangePercent and IndicatorName go to SensitivityPoint. CapacityReductionPercent and ProductionCapacity go to MinCapacityPoint. TaxObjectType, MinValue, MaxValue and Rate go to TaxInterval. The ResultsViewModel parameter was probably renamed to closeDialog, so I'll update the named argument to match.

Since nameof only yields the member's simple name, the strings compared against e.PropertyName stay the same, as long as the new types keep the old property names. I'll check that carefully. A property that was renamed along the way would still compile against its new owner, but the case string would change, and the column would quietly lose its header or alignment.

I considered dropping nameof for string literals, the way "IsSummaryRow" already is. I'd rather keep nameof, though, because it ties the dialog to the model at compile time. The catch is that some names now live on more than one row type. TaxAmount probably exists on both the transport and land tax rows, and a switch can't repeat a case value. So each name appears once per switch, qualified by whichever type I pick. The header then applies to every table that has that property name, which is the behaviour the string comparison already had. EnginePower, TaxRate, CadastralValue and Quantity appear once in each switch, which is legal. "IsSummaryRow" stays a literal. I'll leave that as it is and not guess its owner here.

Apart from this file, I need to confirm the other references go too. The view model and XAML, the row-styling code in DataGrid_LoadingRow and anything that builds these rows probably still mention TaxResult or TeepResultTable, and may need the matching using directives. Any other caller that passes closeAction by name to ResultsViewModel also needs a look.

A test should open the dialog, or drive the AutoGeneratingColumn handler, with a sample of each row type. For each one it should check the exact header text, including the unit suffixes, and confirm the right-aligned properties really get the custom column. It should also check that IsSectionHeader and IsSummaryRow produce no column. A property that falls through both switches should keep its generated header. Closing from the view model should still close the window.